Two small helpers in the ZeroMQ supervisor, the one that reorders RPC message frames for a host and the one that sends failure replies, each store their result in a local variable that is used only once. That clutter makes the code harder to read. The wanted outcome is a tidier style with exactly the same behaviour.

RearrangeRpcMessageForHost builds a new NetMQMessage with MessageBuilder. It puts the second-to-last frame first, then the first n − 2 frames, then the last frame. The result goes into a local named msg, which is then returned. SendFailure calls CreateFailureReply on the incoming message into a local named response and passes that to rpcSendingQueue.OnNext. Neither local adds meaning or gets used again, so I return the builder chain directly and pass the reply straight into OnNext. Frame order, the arguments to CreateFailureReply and the queue it goes to all stay the same.

I leave SendSuccess and the other methods alone because this is purely a readability cleanup. No edge cases change. The frame count still comes from message.FrameCount, and the indexing still assumes at least two frames, as it does now. Existing tests of frame ordering and failure replies should still pass unchanged, and no new test is needed.